The members of the VariableTypes enum are being renamed so that they match the IEC 61131-3 keywords the PLC world uses. Bool becomes BOOL, Float becomes REAL, IEC_TIME becomes TIME, WString becomes WSTRING, and so on. After that rename, the database size calculators no longer compile, because their switch statements still name the old members. Those calculators need to build again against the new names. Every type must keep exactly the same size it had before, because those sizes feed the database footprint estimates and must not drift.

This calculator switches on variable.VariableType and assigns a fixed variableSize for each type. The values run from 18 for Bool to 64 for Float and LReal. WString is computed as 13 plus twice the Size, and String as 13 plus four times the Size. The enum has been renamed to IEC-style uppercase identifiers, so every case label that spells an old name now points at a member that no longer exists. A sibling calculator has the same switch with different numbers, and it needs the identical relabeling. Recipe code that compared against Double and Float now compares against LREAL and REAL.

The fix is purely mechanical. Each case label gets its new name and its body stays untouched. I don't want to restructure the switch or merge cases that happen to share a value. Doing so would mix a behavioural edit into a rename. The mapping is not always a simple change of case. Float maps to REAL, IEC_TIME to TIME, and LReal to LREAL. Short, UShort, String and LTime keep their names, so I leave those labels alone, assuming the enum still defines them. I also need to check that no two old members now collapse onto one new member. That would produce duplicate case labels, or a type that silently falls through to the default branch.

There will probably be other references to the old names, in tests, converters and UI code, and I'll need a search to catch them. Any that are missed should surface as compile errors, which makes them easy to find. Tests should pin down, for each renamed member, the size this calculator returns. REAL and LREAL should give 64, TIME 38, and WSTRING of size 10 should give 33. That way the rename is proven not to shift any value.